The SD estimator window (SigmaFrm) can still be dragged smaller than the least width the code keeps. At that size its pages get cut off with no way to reach them. The panel holding the pages should scroll to them, as the chi-square window's does, so nothing is lost at any size.

Today SigmaFrm keeps the pages' panel at its designer width in OnResizeLayout, with the tab control at least 578 wide, and lets the side buttons' panel give way. That keeps the pages whole at 619 scaled width. Nothing stops a drag below that, though. When the form is smaller than the content, the FooterPanel, which holds the MainTabControl, apparently just clips. So I need to turn on scrolling for that panel, probably by making it AutoScroll with a minimum scroll size that matches the laid-out content, the same way the chi-square window handles it. I should still check how that window does it.

I'd rather not add a minimum form size. A drag can go there, and scrolling matches the chi-square window. The existing test stays as it is. I'll extend it to shrink the form to 400 by 400 and assert that both of the FooterPanel's scrollbars are visible. The layout at 619 must not change.